In the gear equip screen, tapping the purchasable button on a vest the player has not bought still puts that vest on the soldier. Gear that costs silver should only go on a soldier once it is actually in the inventory. Otherwise players get paid gear for free.

Right now MetroEquipTabEvent handles a tap by doing its earlier checks and then calling item.OnEquip with either the consumable slot or CurrentItemSlot. Nothing on that path asks whether the item is owned. Tapping a paid vest's purchasable button therefore equips it straight away. I'll add an early return just before OnEquip. It applies only to MetroListDataGear items with silverCost above zero for which the inventory from CreateInventoryObject() reports HasItem of zero for the item's gameObject name. Free gear and non-gear items keep their current behaviour. Limiting the check to gear with a silver cost keeps the existing flows for guns and consumables untouched. Whether the purchase flow itself then equips the item probably needs a look.

The test starts MetroUI, creates a squad, and goes to Soldier1's vest tab. It taps the purchasable button on the first vest panel and asserts that squaddie 1,1 still wears Prefab_Vest_SPEAR, which is presumably the default vest.